The codebase still carries explicit `(GameObject)` casts and `as GameObject` conversions on the results of `Instantiate`, even though Unity's generic `Instantiate` already returns the same type as the prefab passed in. These redundant casts clutter the spawning code in `BaseBehaviour` (damage, heal and bounty pop-ups and projectile creation), and in the UI and drag-and-drop scripts. The IDE and analyzers flag them as noise. The aim is to tidy these call sites so they read cleanly, with no change to what gets spawned or how the spawned objects are set up.

In `BaseBehaviour`, every pop-up is spawned with `Instantiate(bountyText, position, Quaternion.identity)` and the result is then cast with `(GameObject)`. That covers the red crit number near the attacker, the green heal number, and the yellow bounty text on kill or leak. `initiateProjectile` does the same thing with `projectile` before reading `ProjectileBehaviour` from `ball`. The cast is probably left over from Unity's older non-generic `Instantiate(Object, ...)`, which returns `Object`. If `bountyText` and `projectile` are declared as `GameObject`, which I still need to confirm in the field declarations, the generic overload `Instantiate<T>` picks up `T = GameObject` and the cast does nothing.

I'll simply drop the casts and not add anything like an explicit `Instantiate<GameObject>`. Type inference already gives the right type, and a shorter call reads better. I'm taking the same approach in the other scripts that use `as GameObject`. The `as` form is slightly worse than it looks, because it would quietly produce null on a type mismatch instead of failing. With the generic call, a mismatch becomes a compile error, which is a small gain. While I'm in the ability code, I'll also change `gameObject.gameObject` to `gameObject` in the `OnDamage` call in `BounceAttack`, since `gameObject` on a GameObject returns itself.

The main edge case is a prefab field typed as `Object` or `Component` instead of `GameObject`. In that situation, removing the cast would either fail to compile or change the inferred type. So each field involved needs a quick check: `bountyText`, `projectile`, `networkManager`, `AccountDetailsPrefab`, `friendHolder`, and `ActiveTeamList`'s element type. In `DragHandler`, the check after instantiation (`if (spawned != null)`) stays as it is. It was meaningful with `as`, and it does no harm now.

Behaviour shouldn't change at all, so no new test is needed. The evidence will be that the project compiles without new warnings. A play-mode check should confirm that crit, heal and bounty pop-ups still show the right colour and text, and that projectiles still get their damage and damage type.